Streaming updates that we hand to the mock server for replay are serialized with Newtonsoft's default ISO date format. The app's Lightstreamer stream writes dates differently, so replayed updates with date fields do not look like real ones. Replayed DTOs should carry dates exactly as the stream writes them.

CreateLightstreamerResponseRequest currently builds its Response by calling JsonConvert.SerializeObject with no settings, so every DateTime comes out in ISO 8601 form. The mock server replays that string verbatim to the adapter. The comment's promise of "the DTO's JSON for the adapter" is therefore only true for DTOs without dates. A stream DTO with a timestamp field would reach the client in a shape the real stream probably never produces, and it could fail to parse or parse differently. The smallest fix is to pass a JsonSerializerSettings with DateFormatHandling.MicrosoftDateFormat at this one call site. That gives "/Date(ms)/" strings, which I take to be the stream's format.

I don't want to change JsonConvert's global defaults. Other payloads, such as the REST mocks built elsewhere, may rely on ISO dates. I'll update the summary comment to say dates match the stream. I should still check how the client deserializes stream updates, to confirm the format round-trips, including for DateTimeKind and time zone offsets. A test should push an update with a date through the mock server and assert that the app sees the same value.